The translator can't be run from the test suite the way its own process runs it. Main does everything inline. The configuration folder is worked out from the entry assembly, which is the test host under a test runner. Configuration errors log only the inner exception, which may be empty. Per-layer output file names break when the output path has no folder part. "rml3" isn't accepted as an output format for holdings or securities. I want all of this fixed so end-to-end translator tests can run in-process and give faithful results and error messages.

Today Main does its startup check and then the whole translation inline: culture setup, argument parsing, layer processing and error handling. A test can only reach that work by launching the executable. I want Main to keep its check and then hand off to an internal Run(string[] arguments) holding the rest. A test harness can then load it in its own application domain with RSTranslator.exe.config and fresh static state, and capture console output. Main's behaviour and return codes stay as they are.

Two things then misbehave off the normal process. ProcessLayerData passes Assembly.GetEntryAssembly().Location as exePath to LayerQueryBuilder.Configure and probably the formatters. Under a test runner that is the host's assembly, or possibly null in a secondary domain. GetExecutingAssembly points at the translator itself whoever launched it, so that is what I'll use. Next, the ConfigurationException and ConfigurationErrorsException handlers pass ex.InnerException to BuildErrorMsg. When the failure has no inner exception, the message is lost or BuildErrorMsg gets null. Passing the exception itself keeps the top-level text. I'd check that BuildErrorMsg walks inner exceptions, so nothing is lost for the cases that do have one.

GetLayerSpecificFileNameInFileFolder builds fileDir plus a directory separator and uses it as the prefix for GetLayerSpecificFileName. For a bare file name, Path.GetDirectoryName gives an empty string, so the prefix is just a separator and the result is probably rooted at the drive instead of the working directory. I'll compute the layer-specific name with an empty prefix and Path.Combine it with fileDir, which handles an empty directory cleanly. A root-level path, where GetDirectoryName can return null, is worth a look, because Path.Combine rejects null. The schema.ini writer has the same hand-built backslash join and should use Path.Combine too. I'll also register "rml3" for both Holdings and Securities, mapping to GeneratorOutputFormatType.Rml3, so the format lookup accepts it.

Other files need to follow: the holdings writing rules must reference the LayersConnector type qualified by its namespace, and an unused using goes. Tests should run Run in a separate domain over the CSV fixtures and RML4 schemas, and check the exit code and output. They should cover the currency look-up, a separated position type written to its own CSV, and a configuration error whose message reaches the log. They should also check that an output name without a directory lands in the working folder.